The test fixture for air-conditioning projects can only drop the office and the meeting room onto the active system. A test of the type bulk copy needs a second system holding a different room, such as a store room. The fixture should accept which rooms to drop and keep dropping the office and meeting room by default.

At the moment WithRoomsAndIndoorUnit takes the active system as Sys. It opens a record named "空調機器選定: 室ドロップ" and always hands a fixed list of Office and Meeting to AddDroppedRoom. The bulk-copy test creates a second system and adds a store room of 10 m². That room then has to go onto the new system alone, with its own indoor unit. With the current fixture there is no way to do that. Reusing the fixed list would drop the office and meeting room onto the second system as well, and the grid would no longer show one group per system.

I am adding a params Room[] parameter and falling back to the office and meeting room when it is empty. That way the parameterless call, which the method above it returns through, behaves exactly as before, and existing tests keep their meaning. The given rooms are cast to object to fit AddDroppedRoom's list. The new test should check that the store-room system gets PO-45 and PI-45, and that the grid rows read AC-1, AC-1-1, AC-2, AC-2-1.